When a game starts, the sky shows the mode's sky (normal or survival) instead of the starting Town environment's sky. Only the next environment switch brings the matching sky. The first stretch of every run should show the environment's own sky, the same as after later switches.

Right now the restart sequence sets RenderSettings.skybox after ObstaclesController, BuildingsController and TerrainController restart. The comment there says those restarts put the Town environment's skybox. So the mode assignment (normalSkybox or survivalSkybox, picked from Mode) overwrites the Town sky every time. The world then shows the mode sky until the first environment switch. That ordering is the whole problem. I still don't want to drop the mode sky entirely, because it is the fallback if no restart sets a skybox. So I'll assign it early, next to SetUiType and before ObjectsPool.Restart. Then any environment skybox set during the restarts wins, and the mode sky remains only when nothing overrides it. The old comment describes the previous ordering, so it goes.

The game tests assert "NormalSky" and "SurvivalSky" on RenderSettings.skybox right after launch and after tapping SurvivalLocation. Those names probably no longer hold once the Town sky takes effect, so those assertions have to go. A better test would pin down that, after the restarts, the skybox is the environment's sky in both modes. It should also check that the mode sky survives when the starting environment sets none. I should confirm which restart actually assigns the Town skybox.